The test scene's resource manager gives its single music set no clips at all. Any test that drives the game into music playback, such as fighting, nightfall, or loading into the World level, has nothing to play. I want the fixture's music set to carry real ambient, low, medium and high clips so those tests exercise the actual audio paths.

Right now the scene builder assigns `rm.musicSets` a single `new MusicSet()` with every field left at its default. The player tests are growing. They now press the bound fire keys, run the sky until `Global.code.atNight`, and confirm a withdraw that loads the "World" level. Those paths probably reach code that picks a track by intensity from the music set. With unset clips that code either fails or tests nothing real, so the fixture has to supply something playable.

I could add null checks in the music code instead, but that would weaken game behaviour just to suit a test. It is better to make the fixture complete. I give each of `ambient`, `low`, `med` and `high` an `AudioClip` whose name matches its slot, so an assertion can tell which clip is playing. The other fixture entries, voices and loot presets, stay as they are. A test should pin down that combat and night switch to the expected named clip. I still need to check which music code reads these fields.